Two test classes each reach into LevelClass with their own reflection code to read the private markerReached flag. The duplicated lookup is noisy and fragile: a rename would need fixing in several places. Tests should read that flag in one shared, readable way.

ShipRulesTests and MissionTests each build a FieldInfo for LevelClass's non-public instance field "markerReached". Each then casts GetValue(level) to bool inside its asserts, and each imports System.Reflection only for this. The field name is repeated as a string literal in every test that needs it. If the field is renamed, the failure would probably show up at runtime as a null FieldInfo in several places, not in one spot. I don't want to make the field public or add an accessor on LevelClass just for tests. So I'm putting a protected static helper, MarkerReached(LevelClass), on the GameTest base class that both test classes already inherit from.

GameTest then needs System.Reflection in scope. That still needs a look, since the base file's using lines are outside the part I'm touching. The test classes can drop their System.Reflection import and the local `reached` variables. Their asserts stay the same in meaning: ShipRulesTests still expects false at an offset of 1.5 and true at 0.5, and MissionTests still expects false after each marker switch. Running both suites unchanged is enough to pin this down.